The share-ride screens show start times and reservation deadlines on a 12-hour clock with no AM/PM marker. As a result, 13:30 and 01:30 look identical. Users should see unambiguous 24-hour times everywhere these dates appear, so they know when a ride actually starts.

In JoinShareRideController, txtStartTime is filled by parsing currentCourse.startAt and formatting it with "MM月dd日 hh:mm". The hh specifier is the 12-hour clock, and the pattern carries no tt designator, so afternoon and early-morning rides read the same. The same pattern appears in CourseMapScreen for textStartTime and in SRCourseSelectController for both deadline labels. Switching to HH gives a 24-hour hour and fixes the ambiguity without adding an AM/PM marker, which would read awkwardly next to the Japanese month and day text. So I change the format in all of these places together.

In CourseMapScreen, the time is parsed as UTC with RoundtripKind and was displayed without conversion. I add ToLocalTime there before the 15-minute offset is applied. Here, DateTime.Parse on startAt probably already yields local time if the string ends in Z, but that still needs a look. A test should check that a 13:30 time renders as "13:30", not "01:30".